The width of a full vehicle-button progress bar is written as the bare number 58 in three places: the max-level bar, the level bar and the locked-vehicle unlock bar. Resizing the bar means finding and editing every copy, and missing one leaves bars that disagree. The full width should be defined once, so the three bars always agree.

Today VehicleButton sets progressBar.sizeDelta three ways. It uses a flat 58 for an unlocked vehicle at level 99 or higher. It uses currentLevel / 99 × 58 for lower levels, and currentProgress / totalProgress × 58 for a locked vehicle. The height comes from progressBar.rect.height each time. The 58 is the same value in all three places, but nothing ties the copies together. I'll replace each literal with one named value, PROGRESS_BAR_SIZE. I still need to check whether that constant already exists in the class and declare it as 58 if it does not, so the current widths stay exactly the same.

Reading the width from the bar's parent rect at runtime is another option. It would change behaviour and depend on the layout, which goes beyond this cleanup. The fractions, the "Common.Max" text, the Level99Reached flag and the requirement that totalProgress be above zero all stay the same. The comments still talk about "58 wide", so those examples should match the constant's value. A test should check that a full bar still equals the constant, that level 33 gives about 19.3, and that 3 of 12 packets gives 14.5.